The serial port's async read loop stops silently in some cases. After the port is closed and reopened, a read that was still pending on the old stream can keep running against the new one. A failed BeginRead that is not treated as fatal also ends the loop. Reads should keep flowing reliably across reconnects and transient errors.

The read loop calls BaseStream.BeginRead, and in the completion it checks only IsOpen before calling EndRead and chaining the next read. If the port is closed and reopened while a read is pending, IsOpen is true again, so the stale completion carries on against a different stream and can start a second, parallel read chain. I capture the stream in a local before BeginRead. The completion then bails out when BaseStream no longer matches it. When BeginRead itself throws and HandleReadError returns false, nothing restarts the loop, so in that branch I call kickoffRead again.

On re-setup through SetupReadCallback, I unsubscribe WhenDataReceived and reset _readErrorCount first. That way a reopened port does not start with a stale error tally or a duplicate handler. A test should close and reopen mid-read and check that only one read chain continues. A second test should inject a non-fatal BeginRead failure and check that reading resumes.